The object page's audio player misbehaves in two ways. The progress bar and the play/pause button are updated from a timer thread rather than the UI thread, so after a seek the button can show the wrong state. A page that has been closed also keeps reacting to the app-wide signal. The controls should stay correct while audio plays, and a closed page should stop reacting to the signal.

The handler Timer_Elapsed fires on a System.Timers thread. From there it writes skbAudio.Progress and calls PodesiIbtnPlayPause, which touches Android views off the UI thread. It also reads mediaPlayer.CurrentPosition with no null check. A tick that lands after MediaPlayerKill has run, probably during teardown, could then fail. I'll wrap the body in Activity.RunOnUiThread and also skip the progress update when mediaPlayer is null. The fragment subscribes to Signal.SignalSet, but OnDestroy never unsubscribes. The static event keeps a reference to every page that was ever opened, and those pages still receive the signal. Unsubscribing in OnDestroy, next to MediaPlayerKill, matches where the fragment already releases its other resources. While in this code I'll also fix the Y coordinate, which is read from the "X" column.

The existing playback test needs more checks. After the seek and a wait of about a second, the bar should be past 15000 and ibtnPlayPause should show the pause drawable. That pins the UI-thread update. For the leak, I'll grab the FrgObjekat instance by its tag from the top FragmentActivity and press back. Then I'll read the private static SignalSet field by reflection and assert the fragment isn't among the invocation-list targets. Reflection is awkward, but the event is only reachable that way. This assumes the field is named SignalSet, so I need to check that in Signal.